After single-player energy is spent from a full bar, it never refills on the client: the once-per-second tick sees no countdown running and does nothing. Energy should come back after the profile's configured interval, the same as on the server, so a retry does not lose energy.

Today `AddTime1Second` only counts down while `GetEnergyTimeLeft()` is at least 1. Otherwise it returns -1, as its summary says. When energy was full, no interval was running, so spending energy leaves the time left at zero. From then on every tick sees no countdown and nothing starts one. I could arm the timer at each place that spends energy, but the tick is the one place every refill passes through. So I will make it self-starting. If time left is below 1, it sets it to `GetEnergyConfigIntervalTime()` and then falls through to the normal countdown. If the configured interval is itself zero, the guard still fails and -1 is returned, which the summary must now say. I still need to check whether ticking while already at max grants past the cap, or whether `EnergyMax` is enforced elsewhere.

A test should set the profile's `spEnergyConfigIntervalTime` to 1, spend energy from full by giving up a game, and expect the client's SpEnergy to return to `GetEnergyMax()` within a few seconds. After a retry, both the client and the stored profile should still show max, so the client's refill matches the server's.